The cross-thread callbacks in the object browser form are noisier than they need to be. Each of OnEntriesLoaded, OnEntryDeleted, OnProfileClosed, OnProfileLoaded, OnTagsListed, OnTagLoaded and OnTagDeleted first stores a handler in a local variable that is used only once, then passes it to BeginInvoke. The same pattern, along with redundant casts, appears in other forms. I want these handlers cleaned up so they read the same way across the project. Behaviour must not change, so nothing the user sees and no thread handling should be affected.

Right now, each of the seven completion handlers in ObjectBrowserForm2 checks InvokeRequired. When that is true, the handler builds a new AsyncOperation.OperationHandler that points back at itself, keeps it in a local named method, and passes that local to BeginInvoke with a one-element object array holding the operation a. The local is never read again. It only adds a line and a name that tells the reader nothing.

My plan is to build the delegate inline, as the BeginInvoke argument itself. I considered two other approaches. One is a shared helper that marshals any handler, but that adds a new member for a two-line pattern. The other is switching to method-group conversion or a lambda, but that changes the shape more than needed. The sibling forms, ObjectListForm and MainForm, are getting the same inline explicit-delegate form, so the code stays consistent everywhere. I will keep the explicit new object[1] array. BeginInvoke receives the same delegate type, target and argument as before, so the posted call is the same.

There are no real edge cases. Evaluation order does not matter because creating the delegate has no side effects. The else branch, which does the UI work on the UI thread, stays as it is. A handler that re-enters itself through BeginInvoke still finds InvokeRequired false on the UI thread and runs the body, exactly as before.

Other places need the same cleanup. ObjectListForm and MainForm carry the same handler local. Several call sites cast a loader, command or task to AsyncOperation before subscribing to Completed. There are also casts like (string)null, the (System.Windows.Forms.Control) cast on Parent, and the (System.Drawing.Image) casts on resource images. These are probably all redundant, but I should check that each cast does not pick a different member, for example a hidden Completed or IsLocked, before I drop it. There is no new behaviour to test. The useful check is that each handler still fires when an operation completes on a worker thread, that the UI updates on the UI thread, and that the build has no new warnings.